The ticket reprint form and several other screens keep the in-progress transaction on the main form under names that say nothing about what it holds, such as `Session` here and `acv` elsewhere. `Session` is also easy to confuse with `CurrentSession`, which holds terminal-level data like the reprint password and terminal id. The reprint form also calls a printer routine with an unreadable name. I want the reprint screen to use one clear, consistent name for the current transaction and a readable printer call, and the reprint behaviour must stay exactly as it is.

The reprint form `reimprimir_ticket` uses `principal.Session` as the transaction it sends and receives. When a folio is typed, it checks it and stores it in `id_transaccion`. The `B_imp` button sets `id_transaccion` to 0, which asks for the last transaction. `solicitarT` then sets `tipoPlan` to "SOLICITAR_TICKET" and builds `cadenaEncriptada` from `tipoPlan`, `terminal`, `id_transaccion` and `TerminalId` joined in that order and lowercased. It serializes the object through `Delay.dm`, sends it, and replaces the whole object with the deserialized reply. It then shows `importe` on `Ticket_exitoso` and calls `ReceiptPrinter.es()` to print.

The code itself is sound; the problem is that it is hard to read. `Session` describes the object badly, because it is a single transaction and not a login or terminal session. It sits next to `variablesGlobales.CurrentSession`, which really is session data, and the two are easy to mix up. The same object is called `principal.acv` in the card payment flow. I am moving all of these call sites to `principal.CurrentTransaction` so every screen names the object the same way. I am also replacing `ReceiptPrinter.es()` with `ReceiptPrinter.impruebaImpresora()`. I still need to check that the routine under that name prints the reprinted ticket the same way `es` did before I rely on it.

I could add a local alias in this form, or a thin wrapper property that still answers to `Session`. That would leave two names for one object and keep the confusion alive. Renaming at every use keeps one meaning. This form only touches the object through `principal`, so the change here is mechanical.

The cases I must not break are specific. The signature concatenation has to keep its field order and its `ToLower`, because the comment says the signature covers those fields in that order, lowercased. The reply still replaces the object wholesale, so `CurrentTransaction` must be settable and accept what `A.Deserialize` returns. `importe` shown afterwards comes from the server reply, not from local state. The zero id in `B_imp` must still reach the request unchanged. Other screens, including `ticketWeb`, `promociones` and `CardPaymentFlow`, move to the new name at the same time, and any remaining `principal.Session` or `principal.acv` reference will stop compiling. A project-wide search is needed to catch every one of them.

A test should check three things. First, for a typed folio and for the zero-id path, the request carries the expected `tipoPlan` and `id_transaccion`, and `cadenaEncriptada` matches the lowercased concatenation in the same order as before. Second, after a reply is deserialized, the total label is formatted from the reply's `importe`. Third, the print routine is called once per successful reprint and `IsTestMode` goes back to False.